Calling zBypassCertificate(false) does not restore normal certificate checking. It installs a callback that rejects every certificate, so even valid servers fail until the process restarts, although the documentation says to reset things with that call. Turning the bypass off should return the default validation. Tests should also cover HTML mail and FTP downloads of missing files.

Today zBypassCertificate always sets ServicePointManager.ServerCertificateValidationCallback to a lambda that returns the bypass flag. With true, every certificate is accepted, which is the intended behaviour. With false, every certificate is rejected, including valid ones. The documentation warns users to reset by calling it with false, but that call never gives back the framework's default chain validation. The fix is to clear the callback to null when bypass is false and keep the accept-all lambda only when it is true. I prefer this to a callback that returns sslPolicyErrors == None. Null is what the framework starts with, so there is no lingering custom behaviour, and it is easy to assert.

In the mail test I call zBypassCertificate(false) after sending and assert the callback is null. Then I call it with true again, because the global state is probably relied on by the rest of the test run against the local mail host. While I'm in this file, I'm also adding two small assertions. One checks that the multi-recipient mail is also text/html. The other checks that zDownloadFile of a missing FTP file throws WebException.